Label-free quantification needs fixing. For each LFQ group, the job that joins the per-task quantification parts is queued before normalization and quantification, so it has nothing to join. The same applies to custom quantification. LFQ results should be assembled only after quantification has run. The end-to-end test should use two runs whose retention times can realistically be aligned, so it truly checks LFQ across runs.

In the job list, each LFQ group queues LfqCollect(epar, lfqInd, false) first, then LfqNorm and LfqQuant. With custom quant, LfqCollect(…, true) also comes before LfqQuant(…, true). LfqQuant reads the normalization coefficients (lfqNorm_i) and writes one part per task (tmpLfq_j), which LfqCollect joins. So collecting before quantifying has nothing to join, or joins stale data. The fix is to keep LfqNorm, then LfqQuant, and move each LfqCollect directly after its matching quant job. I'll add a comment recording this dependency so the order isn't broken again.

The test data also needs a fix. run2 currently gets the peptides in reverse order with the same start, which flips the whole elution order between runs. No sensible retention-time alignment can map that, so the test probably never exercised cross-run LFQ meaningfully. I'll pass start into WriteRawFile. run1 keeps start 1. run2 uses the same order, scale 0.7 and start 1.1, giving a plain shift. The test should pin down that both runs end up with LFQ intensities after the pipeline runs.